When a cable line is only nudged slightly, the change report still gives a huge shift. A three-vertex line 100 units long moved by 12 mm is reported as shifted by about 100 m. The reported shift should reflect how far the line actually moved, so users can trust the change summary.

The `moved` branch in `DescribeChanges` measures the shift as the largest distance from any vertex of one line to the other line's first vertex, checked in both directions. That works only for a single point. For a line with vertices at 0, 50 and 100, the far vertex is about 100 units from the other line's first vertex. The 12 mm move is hidden, and the message prints "100.00м" instead of "12мм". I want each vertex measured against the nearest vertex of the other line, still checked both ways, with the maximum taken. A pure translation then gives its true offset.

Pairing vertices by index is the other option, but the message itself reports vertex counts changing (`вершин b → a`), so an index match would break exactly when it matters. The quadratic cost is fine for polylines of this size. The emptiness guard checks only the outer list, as it does now. An empty inner list still needs a look.

The test should build a 0/50/100 line, offset it by 0.012 in Y, and assert the single change contains "зсув 12мм". That pins down both the nearest-vertex rule and the millimetre formatting below 1.